The head-shaping code and the enemy helpers are hard to read. Some literal numbers hide their meaning: the boss species in `est_boss`, the dying state in `ennemi_a_butin` and `ennemi_vivant`, and the row width in `tete_noeud`. Other places borrow constants named for unrelated things, such as sea, water and marsh levels, just because their value happens to match a face offset. Some local names are also misleading. I want each number to say what it means, with no unrelated constants standing in for coordinates and clearer local names. Behaviour and rendered output must not change at all.

Right now `est_boss` compares the species against 7 and 11. `ennemi_a_butin` and `ennemi_vivant` test `etat` against 8. `tete_noeud` indexes `tt_cour.r` with `i * 265 + j`. Nothing at these sites says that 7 and 11 are Brehus and Accolon, that 8 is the dying state, or that 265 is the width of a head-grid row. If any of those values is renumbered or resized in the enemy or head module, these lines break without any warning.

The opposite problem shows up in the face masks. `visage_y` ends its piecewise mapping with `NIVEAU_MER` as an offset. The beard collar uses `NIVEAU_EAU` as a smoothing bound, and the jaw strap uses `NIVEAU_MARAIS`. These are world water and terrain levels. They have nothing to do with a normalised face coordinate, and they work only because their values happen to equal the numbers the shape needs. If someone retunes the sea level, the beard moves. So here I go the other way and write the plain literals -0.8, -0.6 and -0.35, in line with the neighbouring breakpoints like -0.84, -0.64 and -0.56. Before I swap each one, I check that the literal equals the value the constant holds now, so the geometry stays exactly the same. The same pattern appears in other files: `EXPO_ACES` used as a plain half, `CHATEAU_DEMI` as the 120 scroll-notch divisor, `HAMEAU_Z` as a camera depth, `LAC_MORT_R` as a shadow distance. All of those need the same treatment.

For the real meanings I use named values: `C_ennemis.BREHUS`, `C_ennemis.ACCOLON`, `C_ennemis.E_DYING` and `TT_J`. I still need to confirm that these exist with exactly 7, 11, 8 and 265, or add them with those values. I don't want to define new local constants here. The enemy module is the owner of species and state numbering, and the head grid's row width belongs with the grid. Elsewhere, the loop bound 0x280 in the recall code becomes `MAX_ENNEMIS`, which is 640, so the iteration count is the same.

Some renames go along with this. In the cylinder cap loop, `bak` becomes `bouchon`, since it runs over the two caps inside the `bouchons` branch. In the beard and lip masks, `chez` becomes `devant`, because it is the clamped forward component `MathF.Max(d.z, 0f)`. These are purely local renames with no effect on logic. `MP_PI` is only an alias of `PI`, so I remove it and point its callers to `PI`. In `angle_vers` the expression is already a float, so the extra cast can go.

The edge cases come down to exact value equality. A literal that is even slightly different from the current constant would shift the face mesh or the beard outline. A wrong enum value would change which enemies count as bosses or as lootable corpses. The death-state test must stay exactly `==` in the loot check and `!=` in the liveness check. The range endpoints in `lisser` must keep their current order, because swapping them flips the ramp.

For tests, I would check `est_boss` returning true only for the two boss species, and `ennemi_vivant` and `ennemi_a_butin` on an enemy in the dying state with and without loot. I would also assert that `visage_y` and the beard masks return the same values as before at a few sample points, including y below -0.84. A snapshot of a generated head mesh compared before and after would catch any drift in `tete_noeud` indexing.